The online board of published levels in the menu is always empty. When the board opens, no level is requested from Parse and no rows are built, so players cannot browse or play what others have published. Opening the board should list every published level, each row showing its code, its creator's name and its play count, with a loading indicator while the first fetch runs. Opening it again should reuse the levels already fetched instead of asking the server again. Clearing the board should remove its rows, and clearing an empty board should do nothing.

Right now `SliderControlVertical` does nothing useful. `OnEnable` is empty, `checkDataReadyForTiles` is empty, `Create` is empty and `clearTiles` is empty. `createTiles` and the parallel lists `levelsCode`, `CreatedPlayerName` and `totalPlayes` exist, and `CreatedLevelsData` fills them, but nothing ever feeds them data or turns them into rows. That is why the board stays blank.

I'll have `OnEnable` call `checkDataReadyForTiles`. On the first call, it shows `loadingAnim` and queries the `ULevel` class with `FindAsync`. The `ContinueWith` callback runs off Unity's main thread, so it must not call `Instantiate` or touch any GameObject. It only copies `levelname`, `uname` and `played` into plain `LVO` objects, then sets a flag. `Update` checks that flag on the main thread, clears it, passes each level through `CreatedLevelsData`, and calls `createTiles`. The other route the code suggests is building the rows inside the callback, which would break on the wrong thread. A coroutine that polls the task would also work, but the flag is simpler. The flag is set only after the list is complete, so `Update` never sees a half-filled list. I use `TryGetValue` for `played` because a freshly published level may not have that field yet.

A second flag records that the request was already made. Later openings skip the network and call `createTiles(levelsCode.Count)` on the lists already kept. `Create` makes one row per level from the `levelObj` template under `levelobj_parent`, resets its scale, and hands each row an `LVO` built from the three lists at the same index through `UserLevel_BM.TimeMsg`. It then calls `ShowCreatedlevels`. I still need to confirm that `createTiles` sets `NUM` before `Create` runs, and whether `ShowCreatedlevels` hides `loadingAnim`. `clearTiles` destroys every tile, and it returns early while `levelsArray` is still null, so clearing before the first build is harmless.

A test should publish two levels under different user names and activate an initially inactive board, so `OnEnable` fires. It should wait for the fetch, then check that one row exists per published level with the right code and creator name. It should also check that clicking a row plays that level, placing the object where it was put in the editor.